Saving a calculation case under a name already used by another window's data type is wrongly reported as a duplicate. Names should be unique only within one data type, so each window can keep its own case with a given name without clashing with other windows' cases.

Right now saveCalculateData counts rows in calculateData matching only name=@p0. If any row has that name, it returns 1, whatever the type. So a case named "case1" saved from one section window blocks saving "case1" from another, even though the lists are filtered per type. The caller probably treats code 1 as "exists, confirm replace." According to the test comment, the replace that follows updates by name and type. So the duplicate check and the replace disagree about what makes a case unique.

I will add type=@p1 to the existence query and pass _CalculateDataType. That is the narrow fix, and it matches the replace path. I don't want to make the name globally unique or change the replace instead. The count query that follows stays as it is. The test should save "case1" under sec6 and then "case1" under sec7, expect 0 both times, and check that the sec6 list still holds just "case1".